The method that loads a language file keeps its path in a variable named as if it pointed to an index file, but it actually holds the path to a language file (".props" or ".lang"). The name misleads readers and should say what the variable holds, with loading behaviour kept exactly as it is.

The loader builds a path under PATH_LANGUAGE_FOLDER from the given name with a ".props" extension. If that file does not exist, it falls back to the same name with ".lang". It then opens the result with a StreamReader and reads it line by line. The local that holds this path is called pathToIdxFile. That name suggests an index file, which has nothing to do with what the method reads. It was probably copied from similar code elsewhere. Anyone reading the method has to work out that "Idx" is wrong here.

I'm renaming the local to pathToLanguageFile at every use. That covers its declaration, the File.Exists check, the reassignment in the ".lang" fallback, and the StreamReader constructor. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. Behaviour stays identical: same extension order, same existence check, same reading. A test only needs to confirm that a ".props" file is preferred and that a ".lang" file is still picked up when no ".props" file exists.